The ArrayHelper utilities in App.Tagging have single-letter names, p and Y, that say nothing about what they do. Callers that decode key data and parse settings are hard to read as a result. Each helper should get a name that states its behaviour, with no change in behaviour.

ArrayHelper holds two small static helpers. p allocates a new array of count bytes and copies src from offset into it with Array.Copy. Y compares two strings with StringComparison.OrdinalIgnoreCase. The doc comments already describe them, but readers at the call sites only see p and Y. That matters most in the ASN.1 decoding paths and the key reader, where ArrayHelper.p(l1, 1, l1.Length - 1) hides the fact that the first byte is being skipped. I'll rename them CopyRange and EqualsIgnoreCase. I'm not switching callers to a framework call such as string.Equals inline, because that would scatter the comparison choice across files.

This is a pure rename, so every caller has to be updated: the Asn1Decoder construction sites, the header/content readers, and the settings class. In the settings class I'll also give X, wj, wa, wl and ws readable names, which means checking their callers too. Bodies stay unchanged, so the existing tests only need to compile and pass.